Two faults show up once a plot holds several curves. "Select all" selects every curve, but the title list does not highlight all of them. A double-click on a curve's editable metadata can reach it more than once. Each curve should be highlighted, and each double-click should arrive exactly once.

In SelectAllData, each curve's data item is flagged as selected. Each title row is then marked with m_TitleControl.SetSelected(j, true). That call probably uses the default mode, which replaces the current selection. After the loop only the last title stays highlighted, while SelectedDataList holds all three vectors. Passing TitleControl.SelectMode.AddToSelection keeps earlier rows selected. This fixes it without rewriting the title control's own selection logic.

In the double-click handler, the forward to m_EditMetaDataControl.DoubleClickEvent sits one brace level too deep. It is probably inside the loop over the curves, so it fires once per pass. With one or two curves this may go unnoticed, but with three the edit control can get the double-click several times. I'll move the forward just after that block, keeping the null check and the follow-up branch for when no edit control is set.

The tests should pin both fixes down. After SelectAllData, GetSelected must be true for indices 0 to 2. Then a third curve is added, clone 0 is made editable and selected, and a double-click is sent at (150, 50). Clone 0 must record exactly "down", "up", "double".